The connection retry logic and the position-cache progress calculation depend on hard-coded numbers. Both the normal failure path and the exception path give up after exactly three attempts. Cache progress is computed against a literal 268 instead of the position count that the cache scan itself stops at. If the position count changes, the progress percentage stops matching the real cache state. The retry limit also has to be edited in two places. I want both values to come from one named source each, so they stay consistent. Observable behaviour should otherwise stay the same.

Today, when a connection attempt fails, the connection loop checks `ConnectionAttempts >= 3` in two places: once on the ordinary failure path and once inside the exception handler. Both then set the status to OFFLINE and call `OnStopConnection(true)`. The comments say the two paths deliberately share one counter and one limit, but nothing in the code keeps the two literals equal. The position cache has the same problem. Both places that bump `CacheReads` compute `PositionCachePercentage` as `CacheReads / 268.0 * 100`, clamped to 0–100. The comment there says `CacheReads` stops growing at `MAXPOSITIONS`. So the intended denominator is that constant, and 268 is a copy of its value, or it has drifted from it. I haven't checked which.

For the progress value, I divide by `MAXPOSITIONS` directly. `CacheReads` is already cast to double, so the division stays floating-point even if `MAXPOSITIONS` is an integer. The clamp stays as it is. The result is that the percentage reaches 100 exactly when the read count reaches the cap, whatever that cap is. For the retry limit, I use one named value, `MaxConnectionAttempts`, in both checks, so the two paths cannot disagree. It has to be declared in this class with the value 3 if it doesn't already exist there. Making it configurable would be a bigger change than this needs.

While I'm in the loop, I'm also cleaning up the torque check. `GetComObjectValue<uint>` is generic over `uint` and presumably already returns that type, so the extra `(uint)` cast around it adds nothing. Dropping it leaves the `& 4` test unchanged. I should confirm the return type before I rely on that. The nearby comments still talk about a "three-attempt limit" and "out of 268". They are worth rewording so they don't go stale when either value changes.

A test should pin down that the core goes OFFLINE after exactly `MaxConnectionAttempts` failures on both the exception and non-exception paths, with the attempt counter shared between them. It should also check that `PositionCachePercentage` reads 50 at half of `MAXPOSITIONS` reads and 100 at the cap, and never goes above 100.